The test names in the SDK, menu and game test classes begin with short code prefixes such as A1_, M4_ or G7_. Those codes mean nothing to someone who reads a test runner report or the source, and they duplicate or go stale against what the rest of the name already says. I want every test to be named by the behaviour it checks and nothing else, so that reports and failures read as plain sentences. Test bodies and what they assert stay exactly as they are.

Right now each [Fact] and [Theory] in SdkTests carries a prefix before the descriptive part of its name: A1_ on the kept ADManager and own-exit tests, A2_ on the ADManager2 banner test, A3_ on the purchase and ads-off tests, and A4_ on the extra bridge test. MenuTests and GameTests follow the same pattern with M and G codes. The codes group tests by some numbering that isn't explained anywhere near the tests. Several tests share a code, for example the three A3_ tests, so a code doesn't even identify a single test. The descriptive remainder of each name already says what is being checked, so the prefix only adds noise.

The fix is to strip the prefix and keep the rest of each name unchanged. I considered turning the codes into xUnit traits or a DisplayName, but that would keep the unexplained numbering alive in another place, and nobody appears to need it. I'll rename all three classes together so the suite stays consistent. Only the method names change. The Launch, Round and Lose calls, the InlineData rows and the assertions all stay untouched.

Edge cases are small. Stripped names must stay unique within each class. Within SdkTests, MenuTests and GameTests they do, since the codes never told two otherwise identical names apart. I should still check whether anything filters or lists tests by these exact names, such as a CI filter or a script matching on "A3_", and update it. No new test is needed. The existing tests should still compile, be discovered and pass as before, just under their new names.